When an object's kept-aside extra attributes include "Uid", writing it out with WriteXmlOption.All emits the "uid" attribute twice. The XML writer can't accept that, so the object can't be serialized. Every generated managed-object class should write "uid" exactly once in that case.

In WriteXml with WriteXmlOption.All, the class always writes "uid" from its own field. Afterwards, unless the mode is Dirty with bit 3 clear, it loops over xtraProperty and writes each key with its first letter lowered. If xtraProperty holds a "Uid" entry, that loop writes "uid" a second time. I'll leave open why "Uid" ends up in xtraProperty for some objects and check LoadFromXml. Either way, the duplicate has to go.

I could instead skip "Uid" inside the loop. But the loop also runs in modes where the field is never written, and there the extra entry is the only source of "uid". So I suppress the field write, and only when the key is present. The extra value then goes out verbatim, and every other mode behaves as before.

The check looks for the literal key "Uid", which assumes load stores names with the first letter upper-cased. I still need to confirm the dictionary's comparer. The same one-line guard goes into every class that writes "uid" this way.

Tests should cover two cases. With "Uid" in xtraProperty, All output has a single "uid" carrying the extra value. Without it, the field's value is written as before.